Cooldown and schedule timers keep counting down while the game is paused or slowed, so a countdown can finish during a pause and get out of step with gameplay. They should follow game time, matching the shared timer scheduler, so that pausing or slowing the game pauses or slows them too.

Today ScheduleData reads Time.realtimeSinceStartup in three places. Start sets lastCheckTime and derives endTime from CDTime / 1000f. RemainTime reports endTime minus the current time in milliseconds, clamped at zero. Tick reads the current time to work out its interval. Because that clock ignores time scale, a cooldown keeps draining while the game is paused. The Scheduler that drives Tick is moving to Time.time as well, and its summary no longer says timers run while the game is slowed or paused.

I am switching all three reads to Time.time together. Mixing the two clocks would corrupt endTime and the per-tick intervals. I am also replacing Mathf.Max in RemainTime with System.Math.Max, which gives the same clamp here. One edge case: at a time scale of 0, Time.time stops, so RemainTime freezes and Tick sees no progress. That is the intended behaviour. A test should pin down that RemainTime stays constant when the time scale is 0, and that it drains at half speed when the time scale is 0.5.